The orchestrator variable converter no longer builds against the current SQL AST builder API. Its assignment construction and its name-list construction both fail. Get it compiling again so each ETL variable still turns into a typed local declaration with an explicit, correct assignment operator.

For each orchestrator variable, the converter builds a local declaration from three parts: a name list holding the variable's simple name, a data type attribute (VARCHAR when no type is given), and an assign expression. It currently calls Sql.AssignEqual() with no operator and passes a single SqlName straight to Sql.NameList. Other translators in the project now pass an explicit Sql.AssignOperator(...) into AssignEqual and build name lists from a SqlName array or list. That suggests the builder dropped both the parameterless form and the single-name form. I will match that convention rather than add local overloads or helpers that would drift from the builder.

Elsewhere in the project, declarations use AssignOperators.Equal. Here I choose AssignOperators.ColonAssign, probably so the variable initialiser renders with a colon-style assignment. That choice needs checking against the generated Snowflake output. The variable name is wrapped in a one-element array, which leaves the declared name as it is. A test should pin down the rendered DECLARE text for one variable with a type and one without. Both the operator and the VARCHAR fallback should appear.